The RALDEVIK info summary journal no longer builds against the shared common library. It still uses old member names for the view status, the layout type and the column sort type. The library now exposes one agreed set of names, and the sibling RALDEVIK journals are being moved onto it. Bring this journal into line so the project compiles. Its behaviour should stay the same: the same settings and filter files, the same columns, and the same early return when a data source reports a non-success status. Each column's sort setting should also match its data type.

This journal class refers to members that the common library no longer defines under these names. GetViewInfo starts with ViewStatusInfo_enum.UNKNOWN and a count of zero. It then runs Init lazily and walks the sources, returning the first per-source result whose status is not SUCCESS. The CallerID setter and the JournalParametersContainer getter both build LayoutHelper instances with LayoutTypeEnum.ltJournal and ltFilterData. Every AddJournalColumn call passes ColumnSortType.cstNo, cstAsc or cstDesc. Each sibling journal spells these differently: stNone, ByNone, Number, JournalGridLayout, FilterData, LayoutJournalManager, NamedFilterData, ltJournalFilter. So the cause is drift between generated journals and one library. The fix is to move every journal onto the library's own names, not to add aliases.

The status and layout renames map one to one. UNKNOWN becomes unsupported, and SUCCESS becomes succed, spelled exactly as the enum defines it. ltJournal becomes Journal, and ltFilterData becomes JournalFilterData. The control flow in GetViewInfo stays as it is: the default is still a zero count, and the loop still ends at the first source that does not succeed. The two comments that name these statuses should use the new names so they stay accurate. The CodeName and the layout name string "journal_viewRALDEVIK_INFO_SUMMARY_" + callerID_ stay the same. SettingsFile, SettingsFilterFile and SettingsFilterDataFile are still taken from the helpers, so the saved layout files should resolve as before, provided the library maps Journal and JournalFilterData to the same file naming. That mapping still needs a look in LayoutHelper.

The sort type needs more thought, because the meaning of the enum has changed. The old members described a direction: none, ascending, descending. The new ones describe how values are compared: AsString, AsNumeric, AsDate. I could have mapped by position, but the other journals already show the intended mapping. Year, with DbType.Int64, becomes ColumnSortType.AsNumeric in the sibling journal. A reference column that used stNone becomes AsString. So I map by the column's DbType. Year and WeekNumber are Int64 and become AsNumeric. FinishedDT, CreatedDT and DateOn are DateTime and become AsDate. Every String column becomes AsString, whether it is a FieldEnum, FieldRow, GalbeTec or FieldString. In this file the old direction happened to follow the type exactly: Asc for the Int64 columns, Desc for the dates, No for the rest. So the mapping covers every column without exceptions. The comment above Year should describe comparison types rather than directions.

One edge case needs checking. These columns used to carry a default direction: dates descending, year and week ascending. The new argument carries no direction. I need to find out where the library now takes the initial sort order from, so that the journal's first display does not change without anyone noticing. I am not adding anything in this class to handle that until I know. The try/catch blocks around each column and the CustomAttributeSet calls for DocumentTypeName and EnumName are untouched. Attribute binding to the column just added is unaffected.

The other generated journals in this family need the same treatment. Any hand-written code or template that still emits the old names must change as well, or the next generation will bring the old names back. A search across the solution for cstNo, ltJournal, SUCCESS and UNKNOWN on these enums should find what remains.

For tests, the first check is that the project compiles. Beyond that, I would assert the following. A fresh instance that cannot get a container reports unsupported with count 0. GetViewInfo returns the first non-succed source status unchanged. The two layout file names match what the old code produced for a given caller ID. Each column's sort type follows its DbType: numeric for Year and WeekNumber, date for the three DateTime columns, string for all the others.